Global search for products filters on a generic deleted status, not on the product's own status. Products that are archived still show up in search results, and users expect archived products to be left out, the same way retired records are hidden everywhere else.

Right now SearchProductsAsync scopes the product query to the current company and drops rows whose Status equals (int)RecordStatus.Deleted. The product status column is probably an integer from ProductStatus, not from RecordStatus. If so, the comparison checks against a value that may mean nothing for products, and archived products slip through into the results. The fix is to compare against (int)ProductStatus.Archived, so the query's meaning matches the product's own lifecycle. The word-by-word filtering on Code, Designation, Reference and BarCode stays as it is.

I still need to look at the other search methods in this repository and at other product queries for the same mix-up. I also need to confirm the numeric value of ProductStatus.Archived. A test should seed an active product and an archived product that both match a search word, then assert that only the active one comes back, and that products from another company are still excluded.